The grapple phase enum is still referenced in the projectile system through the Poses namespace, although grapple state belongs with the grapple code. Beyond that, several files carry using directives for namespaces they no longer need. The aim is for every reference to grapple phases to resolve through the grapple namespace, and for the dead imports to be cleared out. That keeps the namespace layout honest and the build free of stale-reference warnings, with no change to how charged shots, jump-hold selection or posture-transition admission behave.

In SamusProjectileSystem there are three places that compare samus.Grapple.Phase against GrapplePhase.Disabled, and each spells the type out fully as SuperMetroid.Core.Samus.Poses.GrapplePhase. The first decides whether the charge pulse may play when no charged-shot glow is running. The second sets jumpHoldSelect. The third passes a "grapple active" flag into SamusHudInput.PostureTransitionAdmitsWeapons. Since GrapplePhase now lives under SuperMetroid.Core.Samus.Grapple, these qualified names have to follow it, or they stop compiling.

I'll keep the fully qualified form and just change the namespace segment in all three spots. I could add a using directive and shorten the name, but the rest of this file already qualifies types this way, for example SuperMetroid.Core.Samus.Hud.SamusHudSelectionMode and SuperMetroid.Core.Samus.Poses.SamusPoseMetadata. Qualifying also avoids any clash with the Grapple property on samus. The comparisons stay the same: two use == Disabled and one uses != Disabled. Only the type's location changes, so the gating logic is untouched.

Other files get tidied at the same time by dropping using directives they no longer use, such as Samus.Knockback, Samus.Combat, Samus.Collision, Status, Primitives and Rooms.Planes. Any remaining reference to the old Poses.GrapplePhase elsewhere in the project still needs a search. The behaviour tests to keep are these: the charge pulse plays only while the grapple is Disabled and the charge has held for at least 60; jump-hold selection happens only when Disabled and in Jump mode; and the posture-transition check gets true exactly when the grapple is not Disabled. Existing tests should pass unchanged.